Numbers printed in exponent form can show the wrong exponent when rounding to the requested significant digits carries the mantissa into the next power of ten: 999999 with 3 digits should read "1.00E+6". The exponent must always match the mantissa shown.

In the exponent branch I ask .NET for an "E" format with numberOfSignificantDigits − 1 decimals. I keep the text up to and including the exponent sign. Then I append the absolute value of orderOfMagnitude. That value is worked out before formatting, probably from the unrounded number, so it does not see the rounding that .NET does. When the mantissa rounds up to 10, .NET moves to the next exponent. The old code still appends the old exponent, which gives "1.00E+5" for 999999 instead of "1.00E+6". The same can happen for small numbers near a negative power of ten.

The fix is to take the exponent digits from .NET's own output. I use the text after the sign, Substring(e + 2), and turn it into an integer with CInt. That strips the padding, so "006" becomes 6, and the mantissa and exponent always agree. The sign is already part of mant, so negating is no longer needed. orderOfMagnitude is then left unchanged here, and the function returns at once, so nothing later in this function uses it. Tests should pin down 1234567 → "1.23E+6", a case that rounds up such as 999999 with 3 digits, and a small value with a negative exponent.